Ampersands in text vanish or turn into underlined letters. Menu items such as "Support & Resistance", "Index R&S" and "Symbol R&S" display wrongly. Message box text that contains "&" is altered the same way. The captions should show a literal ampersand exactly as written, so users see the correct names and messages.

WinForms treats a single "&" in a Label's or ToolStripItem's text as a mnemonic marker. The character is hidden and the next letter is underlined, so "R&S" renders as "RS" with the S underlined. In this message box helper the Label gets arbitrary caller text, often built from data. For that text mnemonic processing is simply wrong. I'll set UseMnemonic = false on the label rather than escaping the string, so callers don't have to know about the quirk and the text is shown verbatim.

The menu captions are different. They are fixed strings I control, so I'll double them to "&&" in the main menu and the symbol context menu. The tests look items up by their Text, so they must search for "Support && Resistance", "Index R&&S" and "Symbol R&&S". The message box probably wants a test asserting that text with "&" appears unchanged in the label.